The comments around the no-hearts path in the level popup are wrong. They say the heart shop starts the level itself, and that the callback fires on a free heart or a Berry purchase. Both comments should say that only a free heart from the shop's ad starts the level through this popup's scene-change callback. Readers need to trust them when tracing how hearts are spent.

When Heart is zero or below, OnGo hides this popup and opens the heart shop. ChangeLevelScene is registered as the callback. It decrements Heart and sets playStageIndex to m_stageIndex. The comment in OnGo says the shop "starts the level itself" through this callback. The trailing note on ChangeLevelScene says it is the callback for a "Free or Berry buy". As I understand the shop's flow, only the free-heart-from-ad path reaches this callback. A Berry purchase does not go through this popup. The sibling PUIPopupLevelFail comment is being corrected the same way: buying hearts restarts the level inside the shop, and a free heart calls Restart when its confirm popup closes.

I am only rewording comments and leaving behaviour alone. The doc comment saying each start costs exactly one heart still holds for the free-heart path. No test is needed. I should still check the shop code to confirm that a Berry buy never triggers this callback.